The car-health label script keeps its TextMesh in a field named `creditosTotales`, which means "total credits". The script actually shows the selected car's health ("Vida: current/max"), so the name misleads anyone reading it. The field should be renamed to match what it displays, with no change in behaviour.

In `infoVidaCarro`, `Start` caches the component's TextMesh into a private field. `Update` then writes "Vida: " followed by `resitenciaActual`, a slash and `resitencia` for the car at `NavegarCarros.listaIdCArros[NavegarCarros.actual]` in `PerfilJugador.MiCarro`. The field is called `creditosTotales`, which looks like it was carried over from a credits display. A reader could easily think this script shows money.

I'm renaming the field to `vidaCarro` in its declaration, in `Start` and in `Update`. Nothing else changes. The field is private, so no other script or serialized reference depends on the name, and the rename can't break anything outside this class. I'm leaving the misspelled `resitencia`/`resitenciaActual` members and `listaIdCArros` alone, because they belong to other classes and renaming them would ripple further. The label text and its lookup logic stay exactly the same. So the only thing to check is that the label still reads "Vida: x/y" for the selected car after the rename.